The handler in ToggleGroupBugFixer that runs when the menu is enabled is spelled menuEnabledHander. The typo makes the name hard to search for and looks out of step with its partner menuDisabledHandler. Rename it correctly, along with similar misspellings such as bootsBollected elsewhere, without changing behaviour.

Right now Start subscribes menuEnabledHander to menu.onMenuEnabled, and OnDestroy unsubscribes it. The handler only sets toggleGroup.allowSwitchOff to false. The misspelling has no effect at runtime, but it is a trap. Someone searching for "Handler" finds the disabled handler and misses this one. It also invites a later mismatch between the name used in += and the name used in -=. If those ever diverge, the destroyed component stays subscribed, which is exactly what the comment in Start warns against.

The method is private and is only referenced through the event subscription and unsubscription here, so I rename all three occurrences together. That keeps += and -= pointing at the same method. I should still check whether any inspector or UnityEvent binding refers to the method by its string name, though that probably does not apply to a C# event delegate. I am fixing the bootsBollected field in CollectionItemBootUppers in the same pass. There is no new behaviour to test; it is enough to confirm the project compiles and that the toggle group's switch-off setting still flips when the menu opens and closes.